CP/M disk handling has two bugs. Deleting a file does not lower the live-file count that later directory scans rely on. Renaming to a short name with no type also leaves the CP/M name field unpadded instead of filled out to eight characters with spaces. Both should behave correctly, and tests should cover them.

In the CPM class, numfiles bounds the do/while scan in DeleteFile, which runs while proc < numfiles + 1. Today, deleting only marks matching entries with 0xe5 and frees their allocation blocks. The in-memory numfiles stays unchanged, so a later scan on the same object walks past entries that no longer count. Adding files probably has the same gap. I'll count the entries marked during the deletion loop and subtract that total once the loop ends, rather than decrementing inside it. A decrement inside would shrink the bound the loop is checking. On the add path, numfiles goes up by one for a single-extent file and by lastdirblk for a multi-extent one.

Rename takes the no-type branch for a name like "readme", and the Substring(0, l) result is shorter than eight characters. I'll pad it on the right with spaces. The existing delete test gets an extra check that numfiles is 0 straight after DeleteFile, before reopening. A new test checks that "readme" becomes "README  " in DIR_NAME.